In the PATIENT build, REST requests made without an explicit timeout still fall back to the general client timeout setting instead of the patient-specific timeout. Patient builds should use their own configured default so slow patient-side calls are not cut off early.

Right now the request builder sets Timeout to the caller's value, or RaltaBex.RestClientTimeout when none is given, regardless of build flavour. Client() already branches on PATIENT, so the patient build is clearly meant to behave differently, but the per-request default ignores that. The cause is simply that the fallback is hard-wired to one setting. I'll add a small private DefaultTimeout property that picks RaltaBex.Timeout under PATIENT and RaltaBex.RestClientTimeout otherwise, and use it in the null-coalescing fallback. Keeping the #if in one property rather than putting it inline in the object initializer keeps Request readable and gives one place to change later.

An explicit timeout from the caller still wins in both builds, since the ?? only applies when timeout is null. I still need a look at whether RaltaBex.Timeout is defined and populated in the patient configuration, which probably involves the other changed files. A test should check that a null timeout yields the patient value under PATIENT, the client value otherwise, and that a passed timeout is used unchanged.